In the URI host comparer's Equals, the local variables are named `s` and `yUriTarget`, which hides that both hold host components. Rename them so the comparison reads plainly, with no change in behaviour, to match similar naming cleanups across the IPP library.

Equals(Uri x, Uri y) takes the escaped host component of each URI, using null-conditional access so a null Uri gives a null string. It then compares the two strings with InvariantCultureIgnoreCase. The logic is fine, but the names are not. `s` says nothing, and `yUriTarget` suggests a target URI rather than a host. Naming them `xHost` and `yHost` makes the symmetry clear and shows exactly what is being compared.

I am only renaming. I will not touch the comparison mode or how components are extracted, so two nulls still compare equal and a null against a host still does not. The same kind of renaming is going on elsewhere in the library, such as `firstOrDefault` becoming `firstStatusMessage` and `uri1` becoming `deviceUri`. Nothing outside this method refers to these locals. Any existing tests of the comparer should pass unchanged, and a test that pins case-insensitive host matching and null handling would still be worth having.